The name text under the gold counter wraps badly when it is long. Each extra line begins at the right offset but then prints everything to the end of the string, and the first line prints the full text, so content repeats across lines. Each line should show only its own 60-character slice, with nothing duplicated.

Right now the first TextArea at y 125 gets the whole `isim` string. The follow-on areas at 155, 180 and 205 appear only when the length is over 60, 120 and 180. Each of those uses `Substring(offset)` with no length, so it gets the entire tail. Any text longer than 60 characters therefore shows up in pieces several times, and the comment even says so. The fix is to give every call an explicit length: 60 characters, or fewer when less remains.

I'll cap each slice with `System.Math.Min(60, isim.Length - offset)`. For the first line the cap is `Min(60, isim.Length)`, so short names still work and `Substring` never goes out of range. The `>` guards mean a later line only runs when at least one character remains, so the length is always positive. Text past 240 characters will simply not be drawn; before, the last line showed the whole tail, so that part of the behaviour does change. I'll update the comment to match. A test should check lengths 0, 60, 61, 120, 181 and 240 and confirm that joining the shown lines gives back the original text without overlap.